The utility helpers in the JalriTo.Utils namespace pack their logic into one-line guards. They use `if (x) return y;` with no braces and several locals declared on one line. This no longer matches the brace-everywhere style we are adopting across the codebase, and the network stream class is being brought in line at the same time. These one-liners are easy to misread and easy to break when someone adds a second statement under a condition. The helpers should follow the common style: every conditional and loop body braced, one declaration per line, no assignment folded into a return. Behaviour must stay exactly as it is now.

The helpers are small. `currentTimeMillis` turns `Time.realtimeSinceStartup` into milliseconds and bumps the value to `s_last + 1` whenever it would not move forward, so it returns `s_last = t`. `GetScreenRadio` returns long side over short side, or 1f when either dimension is not positive. `GetTargetDeviceType` first sorts by platform, then on iPhone sorts by that ratio, with 1.4f and 1.7f as cut points. `FindChild` does a breadth-first walk with a `Queue<Transform>`. `ActiveObject` and `DeactiveObject` null-check before calling `SetActiveRecursively`. Almost every branch is a braceless single statement, and the spacing after `if`, `for` and `while` differs from the form we want.

Nothing is broken. The need is consistency and safer editing. A braceless `if` is the classic trap: someone adds a line expecting it to sit under the condition, and it doesn't. The stream class is getting the same treatment, so the two should end up reading alike: `if(`, `for(` and `while(` with no space, the opening brace on the same line, and one statement per line.

I considered leaving the ternaries in `GetTargetDeviceType` and in `GetScreenRadio`'s final return as they are. I'll keep them, because they are single expressions and not hidden control flow, and expanding them into if/else would only add noise. The one spot I will reshape is `return s_last = t;`. I'll split it into assigning `s_last` and then returning `t`, because folding the assignment into the return hides a side effect. It is equivalent since the assigned value is `t`. In `GetScreenRadio`, `float w = Screen.width, h = Screen.height;` becomes two declarations. The implicit int-to-float conversion stays the same.

The edge cases are all about keeping semantics exact. The comparisons must stay precisely as they are: `t <= s_last`, `w <= 0 || h <= 0`, `r <= 1.4f`, `r >= 1.7f`. The order of the Android and non-iPhone checks matters, because UNKNOWN is returned only after Android is ruled out. In `FindChild` the early `return c` must stay inside the inner loop and come before `queue.Enqueue(c)`. Otherwise the search would enqueue the match and carry on. The function still starts from the parent but never tests the parent's own name, as its doc comment says. The deprecated `SetActiveRecursively` stays; swapping it out would be a behaviour change and is not part of this work. Doc comments stay untouched.

No callers need to change, because no signature moves. A test should pin down the current behaviour before and after the reformat. Repeated calls to `currentTimeMillis` within the same frame must return strictly increasing values. `GetScreenRadio` must give the same ratio whichever orientation the screen is in. `FindChild` must return the shallowest match when the same name appears at two depths, return null for a null parent, and return null when only the parent itself carries the name. For device type, a ratio of exactly 1.4 must classify as iPad and exactly 1.7 as iPhone5, since those boundaries are inclusive.